Two problems in the main form. First, answering Yes to the "save changes?" prompt while the built-in default profile is open writes straight over the default profile file that ships with the program. It should save through Save As instead, and cancelling that dialog should count as Cancel. Second, the XP visual style is skipped on Windows versions such as 6.0 that ought to get it.

In SaveFileAlert, the Yes branch always calls SaveProfile(Profile, CurrentFilePath) and then clears IsProfileModified. When CurrentFilePath is the controller's DefaultProfilePath, that overwrites the default profile. The fix is to compare CurrentFilePath to DefaultProfilePath with an ordinal comparison and, on a match, run menuItemFileSaveAs_Click. If the profile is still modified afterwards, which probably means the user cancelled the dialog, I turn the result into Cancel so callers like New abort just as they do for Cancel. This relies on Save As clearing IsProfileModified on success, and that still needs a check. Routing through Save As reuses its dialog and path handling instead of copying it. The summary comment gets one more sentence about this. A test should open the default path, make a change, answer Yes, pick a new file and trigger New. It then checks that the default file's bytes are unchanged and that the new file holds the change.

EnableXPStyle tests Major > 4 and Minor > 0 separately, so 6.0 fails because its minor part is 0. Comparing the whole Version against new Version(5, 1) fixes this. 5.0 still fails and 5.1 and later pass. The manifest check stays joined with the non-short-circuit &.